Polyline and hatch commands across the model builders are created with a bare `Flags = 1`, and the hatch output code tests `Flags & 1`. A reader cannot tell what the 1 means. For a polyline it closes the outline. For a hatch it is the bit that decides whether the boundary is written as closed. Some call sites carry a `// closed.` comment, and most carry nothing. I want every such site to say by name which flag it sets. The generated scripts and drawing output must stay exactly as they are today.

Today every `Pline` and `Hatch` built in this construction class gets `Flags = 1` as a literal. `Flags` is an int, and bit 1 means different things per type. On a `Pline` it marks the outline closed. On a `Hatch` it is the bit the hatch writer checks to append `_close` to the script prompt and to set `PolylineData.Closed` on the boundary path. Because the same literal is used for both, the reader has to know which class the initializer belongs to before the value means anything.

My plan is to replace each literal with a cast from a named flags enum: `PlineFlags.Closed` for polylines and `HatchFlags.Associative` for hatches, both under `Telderel.CAD.Drafting`. I keep `Flags` as an int and cast at the call site instead of retyping the property. Retyping would ripple through every builder and the serialization paths at once, and the cast keeps the change mechanical. The enum members presumably have to equal 1, so the resulting bit pattern is identical.

In this file I write the hatch flag fully qualified as `Telderel.CAD.Drafting.HatchFlags.Associative`, while `PlineFlags.Closed` resolves unqualified. That is probably because of a name clash or a missing import here. I still need to check which one before deciding whether a using directive would be cleaner.

The same substitution has to go through the other model builders that emit these commands. Sites that pass `Flags = 0` for open polylines stay at 0. The hatch writer's `(this.Flags & 1) == 1` checks should compare against the named hatch flag, so the producer and the consumer refer to the same bit. The existing comment there ties script closure to that bit, and I am not changing that coupling. I only need the meaning visible where the bit is set.

A test should show the output is unchanged. Three things need pinning down:
- A closed `Pline` still serializes as closed.
- A `Hatch` built with the named flag still emits `_close` and sets `PolylineData.Closed` to true.
- A hatch or polyline with flags 0 stays open.